The emergency-plan code that computes rescuers' movement along ribs no longer builds. The unqualified `RibProperties` call for a rib's perimeter and cross-section area does not resolve to the intended type. The accident-elimination work types are referenced under names that no longer exist. It needs to compile again without changing how rescuers' time and smoke are calculated.

In the rib-segment calculation, the code calls `RibProperties.UserDefinedPerimeter(rib)` and `RibProperties.CrossSectionArea(rib)` without a namespace. Inside `BRASAREX.EmergencyPlan` that short name is probably ambiguous now, or binds to a different `RibProperties`. I will fully qualify both calls as `BRASAREX.AirflowProperties.RibProperties`. This is safer than adding a using directive, which could pull the clash into the rest of the file. Another file in this batch deals with a similar clash by using a type alias. I am picking the narrower fix here because only two call sites need it.

The work-type switch maps `EliminationOfAnAccident` to `MoveUpAccidentElimination` and `MoveDownAccidentElimination`. The `RescuersWorkType` members are probably now called `EliminationOfAnAccidentMoveUp` and `EliminationOfAnAccidentMoveDown`, so I will swap in those names and keep the `moveUp` branch the same. Other uses of the old member names elsewhere still need a look. A test should check that elimination with `moveUp` true and false gives the matching work type. It should also check that perimeter and area still come from the airflow properties.